The soccer manager scripts carry small readability problems. Loop variables have vague names like object1, and locals are set to a throwaway zero and then reassigned right away. A behaviour-neutral tidy-up is wanted so these scripts are easier to read and maintain.

In SoccerManagerArcade_Old, the cleanup loop walks the objects tagged "Soccer" with a loop variable called object1, which says nothing about what it holds. CaculateBananaForce declares force as 0 and then overwrites it with Random.Range(2, randomRatio) four lines later, so the first value is never used. I'll rename the loop variable to soccer and declare force where it gets its value. The sibling managers have the same patterns, so I'll tidy them the same way and keep the code consistent.

I'm leaving behaviour alone. The Mathf.Lerp bounds, the random sign from Random.Range(1, 100) > 50, and the print output all stay identical. The misspelled method name CaculateBananaForce also stays, because renaming it could break callers that still need a look. No new test is needed. An existing check would only have to confirm that the returned magnitude stays within 2 and the lerped bound and that the sign is ±1.